The padstack land-shape corner code no longer compiles against the current PrilaRo library, whose corner-position enumeration `CornerSwitchType` now names its members `UpperLeft`, `UpperRight`, `LowerLeft` and `LowerRight`. The code still uses the older member names. Please bring it in line so the project builds again.

Behaviour must not change. Padstack names must still parse and print with the same two-letter corner codes (`ul`, `ur`, `bl`, `br`), because those names appear in generated libraries and must stay readable and reproducible.

The corner handling in this file touches `PrilaRo.PCBFunctions.CornerSwitchType` in three places. The first builds a default set of four corners, each with `CornerShapeType` set to `Rounded` and one corner position assigned, in the order upper-left, upper-right, bottom-left, bottom-right. The second is the parser, which reads the captured two-letter code and maps it to a `SwitchType`, throwing on anything else. The third is `IPC7x51PadstackLandShapeCorner.ToString`, which maps the corner position back to the two-letter code. All three still use `ulCorner`, `urCorner`, `blCorner` and `brCorner`, which the enumeration no longer provides.

The cause is a naming update on the library side. The same pass also moves Pads version references to names like `PowerPCB_V2005_0` and `PowerPCB_V9_5`, so this is probably one coordinated renaming sweep rather than anything specific to corners. My job in this file is to rename the references: `ulCorner` becomes `UpperLeft`, `urCorner` becomes `UpperRight`, `blCorner` becomes `LowerLeft`, and `brCorner` becomes `LowerRight`.

I could ask for compatibility aliases in the enumeration, or cast integer values here to avoid depending on member names. I am rejecting both.
- Aliases would keep two sets of names alive indefinitely.
- Integer casts would hide the meaning and break silently if the values were ever reordered.

Referring to the new names directly keeps the code readable. It also lets the compiler catch any remaining stale reference.

The part that must not move is the text format. The string literals "ul", "ur", "bl" and "br" stay exactly as they are in both the parser and `ToString`, even though the enum now says "Lower" where the code says "b" for bottom. I am pairing "bl" with `LowerLeft` and "br" with `LowerRight`, which matches the old `blCorner` and `brCorner` meaning. The `Case Else` that throws for an unknown code stays. The default corners keep their order and their `Rounded` shape. The `CornerBoolean` suffix handling in `ToString` is unaffected.

Other places in the project probably also reference the old corner names and still need a look. This includes any other padstack-name or footprint code that uses `CornerSwitchType`. A project-wide search for the four old identifiers should settle it, and the build will flag anything missed. I should also check that nothing persists corner positions by enum name, for example through XML serialization, because old files would then stop loading. In this file the persisted form is the two-letter code, so that case is fine here.

A test should check the following:
- Each of the four corner codes parses to the expected position: "ul" to `UpperLeft`, "ur" to `UpperRight`, "bl" to `LowerLeft`, "br" to `LowerRight`.
- `ToString` gives back the same code, with the shape prefix and the optional "1" suffix unchanged.
- The default corner list holds four rounded corners in the order upper-left, upper-right, lower-left, lower-right.
- An unknown corner code still throws.